Exporting skinned meshes to a PMX file does nothing right now: the export call returns an empty string and no file gets written. Users need to be able to export an avatar's skinned meshes as an MMD model. Loading an avatar model should also work with just a file path.

`ExportSMRS` is a placeholder. It takes the list of `SkinnedMeshRenderer`s, a directory and a file name, and returns "" without writing anything, so callers get an empty result. The project probably already has a PMX exporter in the `COM3D2.ModelExportMMD` namespace. Rather than writing PMX output here, I'll construct `PmxExporter` with the dir, the file name and a comment such as "ExportFromVRDancer", and return whatever its `Export(skins)` gives back. I still need to check that `Export` returns a string, likely the path or a status. The method is marked async but has nothing to await, so it just returns that value.

Separately, `LoadAvatarModelData` requires a byte array and a meshSplit flag. Callers that only have a file path have to pass dummy values. I'll make `datas` default to null and `meshSplit` default to false. The body then needs to handle a null `datas`, presumably by reading from the file. That needs a look. A test should cover loading with only a path, and check that exporting a list of skins produces a non-empty result and a file in dir.